The Facebook wrapper has some small clutter that makes it harder to read. There is a `totalTime` variable that is declared and never used. The publish-permission array in the reauthorize path is named `readPermissions`. `isSessionValid` also takes three lines to return one value. Tidy this up without changing behavior, so the code says what it does.

Before the subscribe/execute setup, the command runner resets `_success`, `_fail` and `_cancel`. It also declares `float totalTime = 0f`, which that code never reads, so it is probably left over from an earlier timeout idea. In the else branch that asks for publish rights, the array holding "publish_actions" and "publish_stream" is called `readPermissions`. That name is misleading: it is passed to `FacebookAndroid.reauthorizeWithPublishPermissions`, so a reader could think read scopes are requested. `isSessionValid` sets a bool to false, overwrites it with `FacebookAndroid.isSessionValid()`, and returns it.

I'll remove the dead local and rename the array to `publishPermissions`. The permission strings and the audience stay the same. `isSessionValid` becomes a direct return of the underlying call. All of this is local, and there are no callers or other files to update. Behavior is unchanged, so existing tests only need to keep passing. At most, a test could check that `isSessionValid` still mirrors `FacebookAndroid.isSessionValid()`.